The polling constant in the LQT object observation is named OBSERVATION_UPDATE_FREQUENCY, but it holds a delay between polls in milliseconds, not a frequency. Rename it so the name says what it holds and what unit it is in. The resource observation has the same misleading name and should match.

In LQTObjectObservation the loop raises OnNotification on every poll and then awaits Task.Delay with OBSERVATION_UPDATE_FREQUENCY, which is 1000. That value is a wait time, not a rate. The only hint of the unit is a trailing "// ms" comment. A reader who trusts the name might think it means 1000 polls per second, or might "raise the frequency" by raising the number and end up polling more slowly. I will rename it OBSERVATION_UPDATE_INTERVAL_MS so the name carries both the meaning and the unit, and drop the comment. I could convert it to a TimeSpan, but that changes the Task.Delay overload for no gain.

The constant is private, so only its use in the delay call needs updating here. LQTResourceObservation declares the same constant, and I rename it the same way so the two classes stay consistent. The value and the loop's behavior do not change, so this needs no new test. The existing tests only have to build and pass.